Threaded contexts passed to a new task are currently read lazily, only once the task enumerates them on its own thread. The task can therefore see the caller's context state as it is later, not at hand-off, and may share the same context instances with the caller. Each task should instead get its own copies, captured on the calling thread when the task is created.

Right now GetCloneableThreadedContexts returns a deferred query over contextService.GetContexts<ThreadedContextStrategy>(), filtered to values that implement ICloneable. Nothing runs until the task enumerates it. That means the read of the threaded contexts happens on the task's thread rather than the caller's. As far as the lines here show, nothing clones the contexts either. So the task reads whatever the contexts look like when it starts, and it probably ends up working on the caller's own instances. I want to capture a snapshot at hand-off. The method should select each entry into a new pair carrying (kvp.Value as ICloneable).Clone() cast back to IContext, then call ToList so the clone happens eagerly on the calling thread. The Where filter already guarantees the cast target exists.

I also need to check SetCloneableThreadContexts. If it clones again it now makes a second copy, and that should be removed. The cast to IContext assumes that Clone returns an IContext. Any context whose Clone returns another type would throw here, so I need to confirm that for each context type. A test should change a threaded context after the hand-off and check that the task sees the earlier values in a distinct instance.